When a results file is loaded and res.dat cannot be written, the wizard behaves as if the load succeeded. It shows whatever old results were already in res.dat, or a mix of old and new bytes. The load should fail visibly with an error message and leave the current tree as it was, so users never mistake stale results for the file they picked.

Today Load_Results opens the chosen file and hands it to FutureResultsManager.Load_Scan_Results, which rewrites res.dat. Then it populates the structure from results_file and rebuilds the tree. The writer in the manager opens with OpenOrCreate, so if deleting the old file failed, a shorter write leaves stale bytes at the end. It also catches every exception and only shows a stack trace when exception_flag is set. The caller therefore never learns that the write failed and goes on to display the old res.dat. I'll change that writer to FileMode.Create in a using block and rethrow after the optional stack-trace box. Load_Results then propagates the failure before PopulateStructure and Build_Results_Tree run, so the tree stays unchanged.

In this file, the reader goes into a using block so the source file is closed even when the load throws. The menu handler catches the exception, shows an error box with the message, and returns without calling SetGUIValues. I'll update the doc comment to state that Load_Results throws. Other callers of Load_Results or Load_Scan_Results probably need a look, since they now receive exceptions. A test should put a directory where res.dat goes and assert that Load_Scan_Results throws UnauthorizedAccessException rather than returning quietly.